When the lookup service's server refuses the database log-on, there is no test showing that the chat form closes. The chat should not stay open in a broken state. Both of its windows should close, and an error message should be set, so the user knows the log-on failed.

The test class starts a WebLookup in its constructor with fsGoods and good credentials. It keeps that WebLookup in a readonly field, fService, and because xUnit builds a new instance of the class for each test, every test gets its own running service at Prefix. To check the refused log-on case, one test has to stop that service and start another on the same prefix with a bad password in the connection string. That means fService can no longer be readonly. Reassigning it also lets the class's existing teardown (which probably stops fService) clean up the replacement instead of the old, already-stopped one.

The new test stops the service and starts one with wrong credentials. It clears Com.GsErrMessage and opens MdoChat2Frm through the existing Chat helper. It then asserts two things: neither form is visible, and the error message is no longer empty. Clearing the message first matters, because otherwise a message left over from an earlier test could make the second assertion pass falsely. Whether the chat form already behaves this way still needs a look.